Fighting a boar gives wrong results. A kill adds 100 to the score when it should match the 50 XP it awards. Bites never deal their full damage, and an animal with damage 1 never hurts the player at all. Kills and bites should count as intended.

The kill test expects 50 XP but 100 score, so the score is counted twice or awarded at double the rate. I plan to have a boar kill add 50 to `gc.scores`, matching `gc.playerXP`. The aggressive-boar test lets health fall only to 91 after the attack window, which suggests a bite never reaches its full `damage`. The bite roll is probably an integer range from half the damage with an exclusive upper bound, so the top value is never picked. With `damage` at 1 that range probably collapses to zero, because half of 1 truncates to 0 and the upper end is excluded.

The roll should cover half the damage up to and including all of it. I am widening the lower health bound to 90 to allow a full-strength bite. The key test pins the edge case: record `data.healthCurrent`, set `bot.damage` to 1, run ten seconds of attacks, and assert health has dropped. Other damage sources that use the same roll still need a look.